For the "obtain mater codes" command, naming a territory and a tower number, tower 1 is always rejected with a red "OBTAIN MATER CODES" error, even when that tower is valid and the territory is created. Every tower from 1 to the territory's tower count should be accepted, so the first tower of each territory can be used like the others.

Right now the guard before the command proceeds fails when cutValeurX1 is greater than towerList.Count or when cutValeurX1 is less than or equal to 1. After that it checks the tower at index cutValeurX1 - 1 and whether the territory IsCreated. Because of the "<= 1", only 2 through Count get through, which means index 0 can never be reached. The comment above says the same thing. The indexing is one-based, so the lower bound is off by one. It should reject only values below 1.

I'll change the comparison to "< 1" and leave the indexing and the other conditions as they are. I'll also rewrite the comment so it says 1 to Count map to indexes 0 to Count-1. The short-circuit order still keeps a value of 0 or less from being used as an index, and anything above Count is still caught first. A test should confirm that tower 1 on a created territory passes, that 0 and Count+1 give the error, and that Count passes.